The example program only shows framing and decoding for the Blotter, CId and HubCloud message families. The Java-mirror copy-trading messages are missing from its module list and its sample messages. Add them so the example covers that protocol family too, and so users can see how a Java-mirror request is framed and decoded.

The example program keeps a list of map modules: BlotterMessagesMapModule, CIDMessagesMapModule and HubCloudMessagesMapModule. It builds a few sample messages, including a filter update, a ProtoCHAppendPreferenceReq and a ProtoHubCloudGetReq, and then loops over them. Because it has no module for the JavaMirror namespace, none of those messages can be shown. The JavaMirror messages, their enums and JMMessagesMapModule are being brought in alongside this work. So the example only needs one more module instance in its list and one representative request. I'll use ProtoCHDeleteStrategyProviderReq with StrategyProviderId set to 77, which is small and has a single scalar field. I'd rather do that than write a separate example path, because the loop already treats every message the same way.

One thing still needs a look. The ProtoCH prefix on this request is shared in name with CId types, so the decode step probably has to resolve it through the right module and not through the CId map. The test that goes with it pins that down: JMMessagesMapModule agrees with ProtoCHPayloadType, and a framed request with id 77 decodes back to the same type and value.